The inventory screen has no way to level up equipment, and its set-info popup does nothing beyond opening. Players should be able to start a level-up from an item's info popup, pick other equipment as materials, pay the gold, and get a result popup showing the old and new level. Being short of gold should be refused without consuming anything. The set popup should show the set's name, each piece of the set with the worn ones marked, and the full-set bonus. Right now it opens as an empty shell, so players cannot see what their set gives them.

Today InvenBaseController hooks its item info popup to equip, unequip, grade-up, compose and jewel-equip handlers. Each of those popups is initialised in setup with a result callback and Refresh, and starts hidden. There is no level-up popup field or handler, so the info popup's level-up entry has nothing to call. ShowSetItemInfoPopup only activates m_setItemInfoPopup. It never fills in the set name, the pieces or the bonus, even though it receives the item and the list of worn set items.

For level-up I'll follow the grade-up pattern exactly instead of inventing a new flow. The controller gets a public m_levelupPopup field. It sets m_itemInfoPopup.m_funcShowItemLevelupPopup to a ShowLevelupPopup handler that hides the info popup and calls Show(item). In setup it inits the popup with ShowLevelupResult and Refresh, then deactivates it, guarded by a null check like the others. The difference from grade-up is the result: a level-up result needs the previous and current level. The popup's Init takes an Action<PbufEquipItem, int, int>, so ShowLevelupResult forwards all three to m_resultPopup.ShowLevelupResult. That method on ItemReinforceResultPopup still has to exist, and I need to check it is added with that signature. The popup itself handles materials, exp, gold and the money event subscription, so the controller stays a thin router.

For the set popup I'll look the set up through the item's table entry. GetDTEquipItemInfo(item.tid).nSetItemTableTid gives the set via GetDTSetItemInfo. Then I write the set's name into lbl_set_name and the bonus as "+N%" from nSetMaxEquipBonus into lbl_bonus. The pieces come from GetDTEquipItemInfoListBySet(setInfo.nTid). I'll fill every UILabel under a "pieces" child in order, including inactive ones. Each row is prefixed with the green "[76fe41]" colour code when some entry in setItems has that piece's tid, and with grey "[808080]" otherwise. Rows beyond the piece count are cleared, so a smaller set doesn't show stale names from a bigger one. I'd rather fill fixed rows than instantiate them, because the scene already carries a fixed number of rows, probably one per equip type. I'll early-return when m_setItemInfoPopup is null, as the old code effectively did.

Edge cases need care. If there are more pieces than rows, the extras are silently dropped. The code assumes the item actually belongs to a set and that the "pieces", "lbl_set_name" and "lbl_bonus" children exist. A missing child or table entry would throw, so the caller should only open this for set items. Matching worn pieces is by tid, not uid, which is correct for the "worn" marker. The doc comment at the class top should be updated to mention level-up and the set popup, and ShowSetItemInfoPopup, which has none, should get one.

Other pieces have to land alongside this. The new InvenItemLevelupPopup component is needed, along with the scene or prefab wiring for its children and for the set popup's labels. The info popup needs its m_funcShowItemLevelupPopup delegate and a level-up button. The result popup needs the level-up result view, and the table needs the set-by-id query.

Tests should pin down several things. Levelling with two materials consumes them, raises the target's level, deducts their gold and opens the result popup with the previous level. Attempting it with too little gold is refused with the notice and consumes nothing. For the set popup, a test should check the set's name, the "+N%" bonus, and a worn piece in green next to an unworn one in grey.